Opening the vehicle editor or the user-defined PIDs screens from Settings does not work. The pages need their view models, and the container has no way to build them. Adding or editing a vehicle or a custom PID should open the right screen with a working view model, so users can manage vehicles and their own PIDs.

At present the app builder extensions register view models such as DataLoggingPlaybackViewModel, LogFilesViewModel and PerformanceViewModel. They also register pages like VehicleInformationPage. Nothing is registered for the vehicle editor, the manual vehicle-add flow, or the user-defined PIDs flow. Those pages now take their view model through the constructor. VehicleEditorPage and UserDefinedPidsPage pass it to the LifecycleContentPage base and set it as BindingContext. So resolving them, or their view models, from the container fails unless the types are registered. I register VehicleEditorViewModel, ManuallyAddVehicleViewModel, UserDefinedPidsViewModel and UserDefinedPidEditorViewModel as transient. Each visit to an editor should then start fresh and not carry state from the last session. The editor page's Unloaded handler now clears the edit session and no longer disposes, which points the same way. VehicleEditorPage and UserDefinedPidsPage are also registered as transient, beside the other pages.

The other pages probably get resolved in other ways. Whether they also need page registrations still needs a look. The user PID manager is now initialized at startup, which the PIDs view models likely depend on. A test should check that each newly registered page and view model resolves from the built service provider. It should also check that two resolutions return different instances.